Giving a number to the unnumbered counter (number 0) through its dialog and pressing OK should not touch condition counters elsewhere in the grouping that point at no counter (target 0). Those conditions must keep pointing at none and stay condition counters. Right now nothing in the tests guards this, so a dependency update that wrongly retargets unassigned conditions could go unnoticed.

When a counter's properties change via its dialog, CGenericSIDependency.OnUpdateOfProperties probably walks the dependent nodes and moves their references from the old counter number to the new one. The danger is the value 0. It means "no counter" both for the counter being renumbered and for a condition with no target. A naive old-to-new remap would make every unassigned condition counter point at counter 9. I want a regression test that fixes the correct behaviour in place. I am not changing the production logic here, and whether it already handles this still needs a look when the test runs.

I take the Logical_Grouping, add a COUNTER and a CONTROL to it, and take the first condition node from the control. I set the counter's number property (resource 20005) to "0" and the condition's target (resource 64607) to "0". Then I reuse NodeDialogTests.OkOn to type "9" into m_otxti_rr20005 and press OK. The test asserts four things: the dialog returns OK, the counter now reads "9", the node is still CONDITION_COUNTER, and its target is still "0". The check on the node name catches a replacement of the node, not just a changed value.